Two helpers give wrong answers today. ValidateDoubleValue trims trailing zeros from the whole formatted number, so a whole value like 100 becomes "1" and passes an integer-digit limit it should fail. The mesh-neighbour check returns true for neighbours that are not calculation meshes, the reverse of what its name says. Because of this, the automatic outflow-border setting marks the wrong meshes. It should mark the real edge of the calculation area. Both helpers should report what their names promise.

ValidateDoubleValue calls TrimEnd('0') on the whole ToString() result before splitting on '.'. That is meant to stop 1.50 counting as two decimal places. But it also strips zeros from whole numbers. 100 becomes "1", and 1000 against a limit of 3 integer digits wrongly passes. I will split first and trim trailing zeros only from the fractional part when I compare it with decimalDigits. The integer part then keeps every digit, including a leading minus sign, as the comment already says. A value with no '.' goes straight to the integer-length check.

The neighbour predicate returns true when IxravioMeshAttribute (or MeshType, in the non-Ixravio branch) is not CalculationMesh. The old comment admits callers therefore count neighbours that are not calculation meshes. I will flip both comparisons to equality, so the predicate means what its name says. Adding another inverted wrapper would only hide the confusion. I still need to check every caller of this predicate, because any code built around the inverted count will now behave differently.

For the outflow-border test, the expected result changes. Auto-border should mark every calculation mesh on the edge of the area. The middle mesh has calculation meshes on all four sides, so it is left alone. The test should expect 8 border meshes, none in the west column, each with IxravioIsFixedDepth set and IxravioInitDepth of 0. Later steps then need the east column reset to CalculationMesh before the lowest-column flow runs. A unit test for ValidateDoubleValue should pin 100 with 3 integer digits as valid, 1000 as invalid, and 1.50 as having one decimal place.